When a DNS lookup during account discovery hits an ArgumentOutOfRangeException, the exception escapes and breaks discovery. This happens in the MX and SRV lookups and in the CalDAV and JMAP probes. Instead, such a failure should count as "no record found", just as DNS errors, socket errors and timeouts already do.

The MX lookup and the SRV lookup in ExchangeDiscovery each wrap the DnsLookup query in a catch filter. That filter covers DnsResponseException, OperationCanceledException, InvalidOperationException and SocketException. Inside the handler, the code calls ct.ThrowIfCancellationRequested, so a real cancellation still goes up to the caller. Otherwise it returns an empty list or null. An ArgumentOutOfRangeException from the lookup is not in that filter, so it escapes. Probably this comes from the DNS client on an odd or truncated answer, or from a resolver setup the library rejects. When it escapes, the whole discovery fails instead of simply finding nothing. I think this surfaces when the new tests against local CI servers run in an environment without normal DNS.

I will add ArgumentOutOfRangeException to the existing filter rather than catch Exception broadly. That way real programming errors still show up. The same filter exists in ServerDiscovery's CalDAV SRV probe and in JmapClient's probe, so those need the same addition to keep behaviour consistent. The cancellation check stays first in each handler. A test should check that discovery against a domain with no usable DNS answer returns empty or null and does not throw.